The UI test helpers can click and double-click program elements, but they cannot drag one, so the timeline behaviour that depends on a mouse drag cannot be covered by the new timeline tests. The scene tests also reach into a class's private static right-click menu and pick an item with their own copy of that code. Timeline tests need the same menu handling, so dragging and menu picking should be available to every test class.

The Ui helper class raises mouse events on a host control by reflection. Click maps an element point into host coordinates through PointToScreen and PointToClient, and DoubleClick works the same way. There is nothing for press, move and release. To drag, I take the start point in element coordinates, map it into the host, and move the end point by the same offset. That keeps all coordinate mapping in one place and lets the end point fall outside the element. I raise a plain move to the start point first so hover state is set. Then a left-button down, a move to the midpoint and a move to the target, both with the left button held. A single jump might not pass any drag threshold the DirectUI controls probably have, and the midpoint also produces an intermediate move event. The up event comes last, at the target.

The right-click menu logic moves out of ClickMenu in BelveVoTests into a helper that takes the owning Type. That code reads the private static contextMenuStrip field, clicks the single item whose text matches, and closes the menu. Single throws if the text is missing or appears twice, which is the right failure for a test. The helper assumes each owning class stores its menu in a static field named contextMenuStrip. BelveVoTests then calls the helper, and the timeline tests can use it for their own menus.